In the touch-handling update of PageSwipeController, the local flag that records whether any touch was acted on this frame is named `toDo`. The name does not say what the flag means, so the final fallback branch is hard to read. Give it a name that describes its meaning, with no change in behavior.

The update method declares a boolean `toDo` as false. It sets it to true in three places: when a new finger begins and `EventStartMove` fires, when a tracked finger moves and `previousTouchPosition_` is advanced, and when the finger ends or is canceled and `EventEndMove` fires. Each of these then breaks, because only one touch is handled per frame. At the end, `if (!toDo)` runs the path for "no swipe in progress this frame". That path quietly drops a swipe whose finger vanished without an Ended phase. The name `toDo` suggests pending work, which is nearly the opposite of what the flag means: it records that a touch was already handled this frame.

I'll rename it to `touchHandled` at the declaration, at all three assignments, and in the final check. That way the condition reads as "if no touch was handled". I won't restructure this into early returns or a helper method. The single flag plus the trailing check is clear enough once it is named well, and a rename carries no behavior risk. The variable is local, so nothing else in the project has to change. Existing swipe tests should pass unchanged; no new test is needed beyond confirming that start, move and end events fire exactly as before.